The boss-skill code in BossFuntion uses cryptic local names: a copied list called tls, a spawned effect called obj, a parameter isS, and a temporary tmp. Reading the map-targeting and fly-to-cell logic means guessing what each one holds, which slows review and invites mistakes when the tile-selection rules are next edited. I want these names to say what they hold: element types, the flying effect, per-cell special flags, the cell's map index. Behaviour must not change at all. Boss attacks should pick the same cells, spawn the same effects and run the same checks as today.

The boss logic builds an int array from type_list in two places before calling findMapIndex, once with task 1 and once with task 0. Both call it tls. The coroutine that sends an effect to a cell instantiates flyTT into a variable named obj and then calls flyToTwoFromOne from bossAction.point.position to the cell's elementPos. judgeIsCanRandom takes a bool array called isS and returns true as soon as it finds a false entry. Inside findMapIndex, cs.index_map is stored in tmp and compared against each entry of types. None of these names says what the value means, so the reader has to trace each one back to its source.

I'm renaming locally and nothing else. The copied arrays become types, which matches the parameter name findMapIndex already uses, so the caller and callee read the same way. obj becomes fly, since it is a FlyToTarget instance. isS becomes isSpecial. tmp becomes mapIndex, after the index_map field it copies. I'm not touching the copying loop, for example by swapping it for type_list.ToArray(). That would be a real code change, however small, and it would mix a behavioural edit into a rename that should be trivial to review.

Scoping needs checking. Each types array is declared inside its own else block. Neither block has a types parameter, so the new name does not shadow or clash with anything. The mapIndex local sits inside findMapIndex, next to the loop variable a and the types parameter, and neither of those collides with it. i and j are still used in the coroutine. judgeIsCanRandom's parameter is private to that method, so its callers are unaffected. Every rename stays inside one method body, so no other file needs to change.

There is no new behaviour to test. The useful check is that the project compiles. A quick boss fight should also confirm that skills still pick target cells, that the fly effect still travels to the chosen cell, and that the snowflake pass check still fires as before.